Two things in the query result grid are broken. Sorting by a column fails on some numbers. An integer column holding bigint values outside the 32-bit range cannot be sorted. A float column fails when values come back in exponent notation such as 1E-10 or 2E+30. Both should sort in true numeric order.

Saving the grid to a text file has problems too. A cell that contains a comma, a double quote or a line break corrupts the row layout. The file can also stay open if writing fails partway. The saved file should read back cleanly as comma-separated data.

The row comparer picks its comparison from the column's tag. For the integer case it computes Convert.ToInt32(x) - Convert.ToInt32(y). A bigint value like 3000000000 makes the conversion throw. Even values inside the int range can overflow the subtraction when they lie far apart and give the wrong sign. I switch to Convert.ToInt64 and use CompareTo. That covers the bigint range and gives no subtraction overflow.

For the "4" tag the code calls Convert.ToDecimal on both strings. That parse probably rejects exponent notation, and 2E+30 is beyond decimal's range anyway, so a float column can break the sort. I want to keep decimal precision for ordinary values. So I try Decimal.TryParse on both sides first. Only when either one fails do I compare both as doubles with Convert.ToDouble(...).CompareTo. Decimal.TryParse needs out variables, so I declare dx and dy next to CompareResult. The existing branch that handles the special case before these comparisons stays as it is.

The CSV export builds each line by joining Name or Value.ToString() with commas and writes it with a StreamWriter that is closed only at the end. I wrap the writer in a using block so it is disposed even if an exception is thrown. For each cell value that contains a comma, a quote, a CR or an LF, I wrap it in quotes and double any inner quotes. Values without those characters are written unchanged, so simple output keeps its current look, including the trailing comma. Header names stay as they are.

Alongside this, the save dialog's DefaultExt should become "txt" rather than "*.txt". A test should run a query that unions a bigint above the int range, 1, and -3000000000, with floats 1E-10, 2E+30 and 0.5. After a header click on each column, the test should assert the grid order: -3000000000, 1, 3000000000 for the first, and 1E-10, 0.5, 2E+30 for the second.